The battle has almost no test coverage. There is a single test, and all it checks is that enemies appear, climb ladders and eventually cost every life. Nothing guards the rules players actually meet: patterns hitting or missing, drag input, each character's skill, item drops, ladders, special enemy types, the menu demo, success and challenge records, effects, and the hero's shadow. A regression in any of these would go unnoticed.

The runs also share random and static state, so results can depend on test order.

I want one test for each of these behaviours, and every test should start from the same reproducible state.

Right now the battle test file has one fact. It starts the "battle" scene with default prefs and taps 320 300 five times to get past the help pages and the ready image. It waits three seconds and counts Enemy and Ladder components under the root objects. Then it waits, up to 120 one-second steps, for Result and a Fail state. That shows the loop runs, but it says nothing about how the player wins, kills, uses skills or picks things up. It also relies on the exact number of help pages.

Determinism is the deeper problem. Only one scene test sets Random.seed, and it does so inside its own body. Statics such as Variable.LevelDifficulty, IsBattleScene, IsBattleSuccess and IsHaveReplay can leak from one test to the next. So I will move the seed (7) and the resets of those statics into the Fresh constructor, and drop the local seed from the scene test. Every test then starts at Normal difficulty with the same random sequence.

To start a chosen battle quickly, I will write stage_lastPlay_theme, stage_lastPlay_level and stage_lastPlay_char through PlayerPrefsCrypt and set Hard difficulty, which shows no help pages. That way one tap on the ready image starts the fight. Tapping through a fixed count of pages is the other option, but it is what makes the current test fragile.

I will add small helpers on top of that: enemies filtered by ENEMY_STATE, a world-to-screen point from Camera.main for taps, and KillUntil. KillUntil reads each walking enemy's pattern with ScreenText.PatternOf and passes it to logic.AttackPattern. It is capped at 120 rounds and asserts the condition at the end, so a broken rule fails the test instead of hanging it. Calling AttackPattern directly avoids simulating drags everywhere. One test still drives real finger input and checks SpellCaster.GetPattern, so the input path stays covered too.

The edge cases need to be spelled out:
- A reversed pattern still kills. A wrong pattern returns false and leaves the kill count alone.
- A drag from 7 to 9 picks up 8 on the way. A drag that skips 5 joins it in, but a skip over a button already touched does not.
- A skill cast with a partial stack changes nothing.
- Lives drop by at most one per 0.1-second step, and text_life always reads "x" plus the count.
- Drops come every six to eight kills, and each run of three drops holds exactly one bomb.
- A bomb hits exactly the walking enemies within distance 5.
- Challenge level 15 ends in Fail yet shows img_stageSuccess, and it stores play, kill, score and time under the challenge_*_0 keys.
- Pausing with the tap at 603 1099 freezes the effects' heights and alphas. After resuming, they are gone and the emitter is destroyed.

Outside the test file, the Fresh constructor and the scene test change as described above. The PatternOf comment claims the sign draws nothing. I need to look at whether signs now draw the pattern and correct the comment so it does not mislead.

Each skill gets its own assertion:
- Novice sends the walkers Backward.
- Knight stuns them.
- Wizard halves their hp.
- Launcher adds two kills.
- Sorceress makes the lead enemy move at 0.7 of its forward speed.
- Alchemist turns on the fog and leaves every walker below max hp.

The other behaviours are pinned as follows:
- A touched stack item adds up to 10, capped at the total.
- A touched completed ladder falls and throws its climber into FallOff.
- Parachute and Engineer enemies hide their sign until touched. The touch removes the "parachute" or "effect" child, and the Parachute one starts to Fall.
- The menu AI shows Forward, Die and Backward enemies without ever revealing a sign, and it stays in Menu.
- A cleared field at time-up is a success that writes stage_lastClear_level_0 as 1, stage_Clear_level_0_1 as 1 and stage_Clear_level_0_0 as 3.
- The hero's shadow sits at y 2.01 under the hero, with alpha 1 minus height over ten.